The restoration code, along with the rest of the agent, uses status enum members whose names are romanized Japanese, misspellings or opaque labels: Damage2, Nomal, IndexTaiki, DatKaishi, Miryo, Gabageing and the like. Some of these names also overlap in meaning with others. This makes the Pgroonga reindex flow hard to follow and easy to get wrong. The status values should have clear English names that say what each state means. The reindex worker should keep its current behaviour, and it should be unambiguous which state gates it, which state it picks up, and which state marks failure or completion.

The reindex worker first reads RestorationSetting. It refuses to run unless RestorationStatusEnum equals Damage2. It then scans PgrnDropTables for the first entry whose status is IndexTaiki. When no entry is left, it logs completion, sets the status to Nomal, saves the setting and calls param.AllIndexRestoration. If the target table's DataStatus is DatKaishi, it warns that it is indexing a table that is still recording. On failure it marks the table Miryo. The notice path re-queues a table as IndexTaiki. None of these names say what they mean, and "Nomal" is simply misspelled. The enums are being renamed across the project, so this file has to follow the new members.

I am mapping each old value to the name that describes its role in this flow. Damage2 is the state set after all Pgroonga indexes are dropped and the restart succeeds, so it becomes AllPgrnDroped, and the login check now gates on that too. IndexTaiki, meaning waiting for reindex, becomes DuringReindex. DatKaishi becomes DuringRecording, which matches the "記録中" wording in the log message. Miryo becomes ErrorReindex. Nomal becomes None, the same as PerformanceDelayMode's rename.

I am renaming rather than adding aliases, so the old and new names cannot drift apart. The risk is persisted data. If these enums are serialized by name into the settings file, existing files holding "Damage2" or "IndexTaiki" would stop parsing. If they are stored as numbers, the values must not change. I still need to check how RestorationSetting is serialized. Another check is whether the drop path now adds tables as NecessaryToReindex while this worker looks for DuringReindex. If so, tables queued at drop time would need to be promoted before the worker picks them up. A test should confirm that a settings file written before the rename still loads, and that a drop, reindex, then None cycle behaves exactly as before.